The league Facebook invite screen still reads its invite list from the old global that held Facebook invite candidates. The league friend data is now kept elsewhere: the Facebook invite entries live in the league friend list's Facebook sub-list. The invite panel should fill its scroll list from that list and bind each row from it. Removing an invited friend should act on the same list. This matters because the screen otherwise shows nothing or stale entries and no longer matches the other league screens.

Today `Init` in `LeagueFacebookInvite` checks `Global.Instance.m_facebookInviteFriendList` and its `facebookInviteList`. If that list is non-empty, it sets up `uiLoadScroll` with it and clears `isDelayInit`. `OnItemChangeCallback` then indexes the same list by `item.m_index` to call `SetInfo` on each `LeagueFacebookInviteListItem`. The league screens now share their data model, and the invite entries belong in `m_leagueFriendList.facebook_list`. The sibling screens move the same way: the friends panel goes to `m_ranking.ranking_list`, the manage screen to `m_ResLeagueFriendList.m_FriendList`, and search to `friendSearch.list`. The invite item's removal path also moves to `facebook_list`. So I repoint every read in this component to that one list, so the scroll panel, the row binding and the item removal all work on the same object.

I keep the structure the same rather than adding a local copy or a wrapper. `LeagueFacebookInviteListItem` removes its entry from the global list directly and then rescrolls. A private copy here would let the two drift apart. The existing guards stay as they are. `Init` still null-checks the container, the inner list and `Count > 0`. If it bails, `isDelayInit` stays set, so the delayed init is presumably retried.

`OnItemChangeCallback` still does not null-check `m_leagueFriendList` itself and depends on `Init` having passed. I keep that assumption and update the comment to name the new field. Whatever fills `m_leagueFriendList.facebook_list` still needs a look to confirm it holds `ResData.facebookFrirnd` entries, since the item casts to that type. A test should check that a populated `facebook_list` sets up the panel with matching rows. It should also check that an empty or null list leaves `isDelayInit` true.